When a TheMovieDB lookup fails, the import utility still reports a plain empty result with no error. This covers the service being unreachable, an id it does not know, or a show without the requested first episode. The search and identification dialogs therefore cannot tell "nothing matched" from "the lookup broke", and the user gets no hint that the service is down. Failed lookups should complete with the error that caused them. Searches for movies and TV shows should also report an error when the service cannot be reached. The tests should cover this, not an empty result.

Today the identification fetcher runs its work on a BackgroundWorker and wraps both the movie branch and the TV branch in a `catch (Exception) { }`. Its own summary says a failed lookup arrives as a null result with no error. On the TV path, a first episode that `FetchTVEpisode` returns as null simply leaves the result null. The existing test `AnUnknownIdCompletesWithNoResult` even asserts that null. So a network failure, an unknown id and a missing episode all look the same to the caller, and all look like a successful empty lookup.

I want the exception to leave DoWork so the BackgroundWorker hands it to OnComplete as the error. I will rethrow in those catch blocks rather than add a separate failure flag to the result. The completion callback already carries an `error` argument, and `MovieDbFixture.Complete` probably turns a non-null error into a faulted task, so the dialogs and tests get the failure for free. A null first episode is not an exception from the service, so I will throw a `KeyNotFoundException` naming the season and episode. That way it also counts as an error. One consequence is that `e.Result` with its timing is only set when no fetch threw, so the comment about timing always being recorded has to change.

For the search fetchers, I need a way to exercise an unreachable service. The fixture will gain a static helper that points `THEMOVIEDB_API_URL` at a free loopback port with nothing listening and builds a `TheMovieDBTool` from it. The helper restores the previous value in a finally block, so other tests keep the fixture's server. The free-port probe is pulled into its own method so the constructor and this helper share it. In the search tests, `SearchMovies` takes an optional tool that falls back to `_db.Tool`. I will add a matching `SearchTVShows` helper and use it in the existing TV test so the fetcher setup is not repeated.

The tests should pin these cases down. A movie search with all pages, and a TV search, each against the offline tool, must throw `HttpRequestException`. In identification, an unknown id must throw `HttpRequestException`, both on its own and with a season and episode, and a known show asked for S01E09 must throw `KeyNotFoundException`. The import fetcher is a separate case: its test still expects a file for a missing episode to keep its own numbers as a placeholder. Its handling of a missing episode still needs a look so this rethrow does not break that.